Sticky note images fail to generate or save when the page is served from somewhere other than one folder below the site root. The stickies folder should resolve to the same place no matter where the requesting page sits, so colored notes are produced and cached reliably.

GenerateStickyNoteImage currently finds the stickies folder with Page.MapPath("../Assets/images/stickies"). That path is relative to the current page. It only lands on the right folder when the page is exactly one level below the application root. From any other depth, base.bmp is looked up in the wrong place, and the cached .gif is written to the wrong folder or not at all. The save runs inside a catch that swallows every exception, so a wrong path there fails with no sign. The fix is to map from the application root with "~/Assets/images/stickies". MapPath then gives the same physical folder from any page.

While I'm here, I'll build the save target with Path.Combine instead of appending "\\" by hand. The base.bmp concatenation still hard-codes a backslash and should probably get the same treatment. A test should request notes from pages at different depths and check that each one reads base.bmp and writes the color .gif into the single Assets/images/stickies folder.